When the view loads, errors thrown during asynchronous data initialization escape the view's error handling, and the load sequence runs on before the data is ready. Separately, Ctrl/multi-select checking in the tree re-selects nodes that are already selected. Both need fixing so loading and selection behave predictably.

Today `InitializeAsync` on the view model is `async void`, and `OnViewLoaded` calls it without awaiting. The call returns at its first await, so the surrounding try/catch only guards the synchronous start, and any later exception bypasses the view's catch. Anything after the call in the handler also runs before initialization finishes. I'll change `InitializeAsync` to return `Task` and make `OnViewLoaded` an `async void` handler that awaits it. `async void` is acceptable on an event handler, and awaiting brings initialization failures back into its existing catch. Other callers of `InitializeAsync` still need a look to confirm they await it or handle the task now that it returns one.

In the checking logic, the code asks whether `GetSelectedRowHandles()` contains `node.Id`. That compares a data id with row handles, which are different values, so the check is probably wrong most of the time. Comparing against `node.RowHandle` fixes it. A test should confirm that checking a node that is already selected, while more than one is selected, does not call `SelectItem` again.